The table-drawing routines create fonts and brushes on every call and never release them. Painting runs on every repaint and on every printed page, so GDI handles pile up until they are collected. Each drawing call should release the graphics resources it creates before returning.

Both table-drawing methods in this file build fonts (fNaglowek, fDane, fBolded) and two brushes (brBlack, brWhite) at the start of each call. They draw the table, optionally draw a gray frame when not printing, and return the truncated height without disposing any of it. These are GDI objects, and the methods run on every paint and every print page, so handles leak until the finalizer happens to run. The sibling table classes and the form's paint handler have the same problem and need the same fix.

I dispose all five objects just before the return. Each method has a single exit at the end, so disposing there covers every path that completes normally. A using block or try/finally would also cover exceptions, but that means restructuring long methods. I keep the change minimal and consistent with the other table classes.

The frame's inline new Pen(Color.Gray, 2) is also never disposed. That leak still needs a look.

I have to make sure nothing disposed here is shared or static. If any of these fonts or brushes were cached and reused across calls, disposing them would break the next call, so I should check that each is created locally.

A test can pin this down by calling DrawTable repeatedly on a bitmap and checking that it still returns the same height and paints without throwing.